The loco watcher has two failure modes. First, the waypoint check crashes when a watched engine has no stored waypoint yet, which can happen if a waypoint is reached before the first check adopts it. Second, the "Abort" button in the watch list silently does nothing once that entry has changed after the tab was built. A missing waypoint should simply count as "not at waypoint", and Abort should reliably stop watching the engine it was shown for.

`atWaypoint` dereferences `lE._waypoint.Value` right away, and its doc comment requires the waypoint to be non-null. Entries can exist with no stored waypoint, though, because a waypoint may be reached before the first check adopts it. In that case the call throws. I'll make a null `_waypoint` return false early, since there is no stored point for the engine to be at. I'll also update the comment to say this, instead of keeping the precondition. Forcing every caller to guard would spread the check across call sites and still be easy to miss.

The Abort delegate captures `lambdaLE` when `buildUI` builds the tab and then calls `_locosToWatch.Remove(lambdaLE)`. The existing comment says this removes by value, so if the entry has changed since the tab was built, nothing matches and the engine keeps being watched. I'll remove instead with `RemoveAll`, matching on the same `_loco` and `_dateTime`, which identifies "this engine, added at that time" even after other fields change. The UI comment needs to say this too.

Tests should cover three things. An entry with a null waypoint should return false without throwing. Aborting an entry whose waypoint changed after the build should still remove it. A newer entry for the same loco with a different `_dateTime` should survive the Abort.